Result files are written using hard-coded backslash paths, so running the optimizer on Linux or macOS produces odd file names or fails to write results in the expected subdirectory. Writing results should work on any platform, whichever separator the input file path uses.

Right now the output directory is built as DirectoryName plus "\\" plus the type name, and the StreamWriter target is dir.FullName plus "\\" plus the generated file name. On a non-Windows system the backslash is just an ordinary character, so the "subdirectory" becomes part of one flat name. On top of that, m_FileNameRead is split only on '\\'. A forward-slash input path therefore never splits, and the whole path ends up appended after the GUID. Path.Combine lets the runtime choose the separator.

For extracting the base name I'm splitting on both '\\' and '/'. Path.GetFileName is the other option, but on Unix it doesn't treat backslash as a separator. Splitting on both keeps the tokens[tokens.Length - 1] logic and handles either style of input. The same pattern appears in the other swarm classes, so they need the same change. A test should feed in a forward-slash path and a backslash path. It should check that the result file lands inside the type subdirectory and that its name is the GUID followed by the bare file name.